When the saved achievement list lacks A_7 or A_19, the main page background is not chosen correctly. An unlocked A_12 should still pick its background. Loading in-game data when nothing is saved should do nothing quietly instead of failing.

In the first-background logic, each achievement check calls `FirstOrDefault` on `achivelist` and then reads `.clear` on the result. If an id such as A_7 is not in the saved list, that result is null, the read throws, and we drop into the catch. That happens before A_12 or A_19 is ever looked at, so a clear A_12 gets lost. I'll make each lookup null-tolerant with `?.` and compare to `== true`. A missing entry, or a null list, then counts as not cleared, and the A_19 over A_12 over A_7 priority still applies. Catching per lookup would also work, but it is noisier. The in-game load has the same fragility. `SaveUtility.LoadPrefs` can probably return null when the key has no data, so I'll return early there rather than iterate over null.

The test should keep only A_12 in the saved list and delete `BgChageFirst`. After `SettingFirstChangeBg`, `GetMainPageBgName` should be "12".